The synchronous lot-sending entry point for the Beltaro provider currently does nothing beyond writing a log line. Callers pass a retry count and an interval and expect a final answer, but the response they get back stays empty. The method should send the RPS lot. If the provider returns a protocol, it should keep querying that lot until processing finishes or the attempts run out, then hand back the last response. A separate problem: when a DPS has an intermediary, the conversion fails because the intermediary's address is never created before its fields are set.

Right now BeltaroEnviarLoteRpsSincrono only logs the version and returns. The `resposta` ref parameter is left as it came in, and `tentativas` and `intervalo` are ignored. The asynchronous pieces already exist: BeltaroEnviarLoteRps sends the lot and BeltaroConsultarLoteRps queries it. So the sync variant can be built from them instead of adding another request path. I'll send first and parse the response. If there is no `Protocolo` element, the send probably failed and that response is the final answer, so I return as is. Otherwise I build a BeltaroConsultarLoteRpsEnvio holding the prestador's CpfCnpj, taken from the original lot, plus the protocol.

The polling loop runs at most `tentativas` times. Each pass sleeps `intervalo` before querying, because querying straight after the send would almost surely still show the lot as pending. It stops as soon as `Situacao` is missing or differs from "2", which I read as "not processed". If every attempt still shows 2, the last query response is what the caller sees, and that is acceptable. If `tentativas` is zero, no query runs and the send response stays in `resposta`. I wrap the parsing in a try/catch that logs the error, so malformed XML doesn't crash the caller. `resposta` then holds whatever was last received. Still to check: whether a response can carry several `Situacao` nodes, since I only look at the first. I also need to confirm `EnviarLoteRpsEnvio.LoteRps.CpfCnpj` matches the type `tcIdentificacaoPrestador.CpfCnpj` expects.

In the DPS mapping, `interm.end` is used without being instantiated, so setting `xLgr` and the other address fields throws a null reference whenever an intermediary is present. Creating a `TCEndereco` first fixes that. Tests should cover four cases: a send response without a protocol returns unchanged; a pending lot is polled until Situacao changes; polling stops after `tentativas` tries; and an intermediary converts without an exception.